When an underlying is saved, the additional equity-style fields (Bloomberg code, ISIN code and the fields that follow) are written in the wrong cases. They get written for an FX asset sitting in a non-FX market, and records with blank type fields are treated inconsistently. These fields should be updated only for genuinely non-FX underlyings whose market and asset type are both filled in, and only when the show-additional-fields setting is on.

The current condition reads as if it means "not FX, and the setting is on". C# precedence makes it mean something else. Because `&` binds tighter than `|`, it becomes: TypeMarket is not FX, OR (TypeAsset is not FX AND TypeAsset is empty AND TypeMarket is empty), all of that ANDed via `&&` with the YES/Y check. So any non-FX market satisfies it even when the asset type is FX. The empty checks are also inverted: they only help when both types are blank, which is the opposite of what we want. I want all four parts joined with `&`: market not FX, asset not FX, asset non-empty, market non-empty. I'll keep `&&` in front of the flag group so the existing `|` between "YES" and "Y" still applies only to the flag pair.

For blank or null type values, the trimmed and upper-cased result compares as not "FX", so the explicit non-empty checks are what exclude them. The code that binds @BloombergCode and @ISINCode probably follows its own condition, and it still needs a look so parameters and SQL stay in step. Tests should cover these cases with the flag on and off: FX market, FX asset in a non-FX market, a blank asset or market, and a fully populated non-FX record.